The skybox drawing code across several classes is cluttered with throwaway locals: single-use holders for RasterizerState.CullNone and unused Player lookups in the cameras. Tidy these up so the drawing and camera code reads cleanly, without changing how anything renders.

In this draw method I save the device's current RasterizerState, then assign RasterizerState.CullNone to a local named rasterizerState only to hand that local straight to the device before switching to AlphaBlend and drawing outerSkyBox. The local does nothing, and its name is close to the saved currentRasterizerState, which makes it harder to see which variable holds the state that gets restored. I will assign RasterizerState.CullNone to the device directly. Because CullNone is a shared static instance, rendering is identical. The blend state still is not restored, and I am keeping that behavior as it is.

The other skybox draw methods use the same pattern with locals named noCull, newState, and rs2, so I will tidy them the same way. In the one using rs1 and rs2, I will rename the saved state to rasterizerState so the restore reads clearly. In two camera classes, a Player is fetched from controllingPlayer and never used, so those lines go too. No test needs to change; a visual check that the skyboxes still render from inside is enough.